Leader segments in the documentation layout name their owning tag inconsistently: one place reads it as a "line", another as an element id. That makes re-routing and collision code hard to trust. I want one clear owner identity used everywhere leader segments are matched.

When a tag is re-routed, this method collects the existing leader segments whose Line equals tag.Id.Value, removes them from _leaders, and clears the tag's entry in _occupied before trying the BearingLeaderRoutes candidates. The collision check elsewhere reads the same collection but selects ElementId. Both are meant to hold the owning tag's element id. The name Line suggests a geometry or line index, not an owner, so the reader cannot tell that these filters compare like with like. This is probably why the leader record's key is being unified under a single Id member.

I could keep both names as aliases, but that keeps the ambiguity. Renaming to one owner property and updating every reader is cleaner. I still need to check the record declaration and every place that constructs a leader segment, so nothing keeps writing the old names. A test should re-route one tag and confirm that only its own segments are removed and re-added. It should also confirm that the collision lookup reports the colliding tags' ids.